Three eDiscovery paths misbehave on inputs that are valid but incomplete. When a client is created with CreateEdiscoveryClient against an inventory that has no properties at all, the new client should still come back from GetEDiscoveryClientProperties with a federated data source that carries a seaDataSourceId. DeleteInventory on an inventory whose properties list no assets (only a cloudId) should succeed and remove its datasource row. CreateEDiscoveryDatasource for a client group should refuse a reviewer who cannot browse that group, with "User does not have permission to browse this client/client group". Regression tests should hold all three.

In the existing eDiscovery tests, client creation succeeds for well-formed inventories and rejects a bad plan with "AnalyticsIndexServerClientId is invalid for the planId 0". Inventory deletion is covered for 9751. Datasource creation and deletion are covered with an ordinary token. Each gap is a degenerate input, and each probably trips the service code.

The first case is an inventory registered with null properties, which I add as "inv-bare" with id 9703. I suspect the client-creation path reads fields out of the inventory's properties JSON when it links the federated data source. With nothing there, it probably throws or skips the link. The outcome I want is that GetEDiscoveryClientProperties for case-omicron contains a federatedDataSource element followed by a numeric seaDataSourceId. The right fix is to treat missing properties as empty, not to fail creation. I'll check how the properties are parsed. The second case is similar. An inventory whose JSON is just {"cloudId":1} has no assets, and the delete path probably walks an assets array without guarding it. DeleteInventory should return errorCode 0, and the datasource row with ci_id 9755 should be gone, just as it is for 9751.

The third case adds a permission check. A request with crawltype 2 and a ClientGroupId property of 77, sent with the "QSDK tok-reviewer-2" token, should be refused. The text should be the same permission message used elsewhere for browse rights. I'd rather reuse the existing browse-permission check for clients and client groups than write a new one just for this handler. That keeps the message and the rules the same across endpoints. I'll confirm where ClientGroupId is read during datasource creation and run the check before anything is persisted. I'll also make sure requests without a group id behave as they do now.

The tests pin down observable results only. For the first case, the regex on the client properties. For the second, errorCode 0 plus the missing row. For the third, the exact permission string in the response body. I build the third request from the existing request template by swapping the closing properties tag for the extra SEProperty entries, so nothing else about the request changes.